Tests currently kill creatures by calling Die on the server with a hand-built player DamageSource. That skips the real combat path. Kills in tests should come from the player actually hitting the creature until it dies, so that kill-credit logic is exercised the way it runs in play.

KillWolf in this file spawns a wolf, calls wolf.Die on the server with a DamageSource whose source is Player and whose SourceEntity is the player entity, then pumps. That DamageSource is hand-built. Whatever the game fills in when a player really hits something, like CauseEntity or the weapon, may differ. Other test files fake it in slightly different ways, some setting CauseEntity and some not, so kill-credit code is being tested against guesses. I plan a shared Hosts.Kill(h, id) that repeatedly sends "hit id" from the player while the entity is alive, stopping after a cap of 200 hits. It then asserts that the entity is gone. Here I just pass the spawned entity's EntityId.

This only works if targets really take damage, so creature types probably need the health behaviour. That lets the tests that attached EntityBehaviorHealth by hand drop it. A hit-to-kill helper can't express a non-player death, so the drop test keeps a separate Fall helper. The quest test that killed the questgiver probably needs a hittable creature instead. Each affected test should show kill credit still registering through real hits.